The transmog (幻化) feature has no test coverage in the UI test suite. Nothing checks that applying a transmog to a hero actually records it in that hero's save entry, flags the hero as using a transmog, hides the original body and attaches the new appearance layer. Nothing checks that a transmog is refused when the hero's class does not match or when no save record exists. Regressions here would silently corrupt saves or visuals. Tests are needed that pin down both the successful application and the refusal cases.

The UI test class already builds a game and heroes through 造游戏 and 造英雄, and earlier tests cover things like unlocking entries in the codex and writing them through ES3. 幻化管理器 exposes 应用幻化 and 可以应用幻化, the latter reporting a reason string. From what the tests will rely on, applying appears to look up the hero's 角色存档 in the current save slot, write 使用幻化 and 当前幻化ID there, set character.使用幻化, hide the hero's existing sprite children, and add a child named "__幻化外观层". I still need a quick look at the manager to confirm it locates the record by 角色ID or name within 存档1.玩家区 when 序号 is 0.

To exercise this without a real save file, I build a 存档 component on an inactive GameObject, so its lifecycle methods stay asleep and only its data is used. I fill 存档1 with a single 角色存档 that copies Cname, 角色ID and 角色职业 from the hero, and set 层级.Instance.存档. A small helper builds a 幻化base with an ID, an inactive appearance prefab carrying a SpriteRenderer, and a list of allowed classes. This is lighter than loading real transmog prefabs and keeps each test self-contained.

The positive test gives the hero an explicit 角色ID of 7 and a "身体" child with a SpriteRenderer. It then asserts that the record and the hero are both flagged, that the ID string is stored, that the body is deactivated and that the overlay layer exists. The negative test checks two refusals in order. First, with no save set up, 可以应用幻化 fails and its reason starts with "找不到角色存档". Second, once a record exists, a mage given a priest-only transmog is rejected by 应用幻化, and the record's 使用幻化 stays false. That last assertion matters because it shows a rejected attempt does not partially write the save.

One edge case to watch is whether 层级.Instance.存档 leaks between tests. The first refusal assumes no save is set. This probably holds only because 造游戏 resets the hierarchy, and I should confirm that.